Users who act as assistants have no navigation from the User entity to the custom assistant IDs assigned to them, so that data can only be reached by querying it separately. Callers also keep building a user's display name by hand. The wanted outcome is that a user exposes its custom assistant IDs and its full name directly.

User already carries many navigation collections, such as AssistantDetails, SecretaryDoctors and Wallets, but none for CustomAssistantId from the VelraNo.Domain.Entities.CustomId namespace. I am adding a CustomAssistantIds collection next to the other assistant-related ones and importing that namespace. Whether EF picks up the relationship by convention depends on how CustomAssistantId names its foreign key and navigation back to User. That still needs a look: if it has more than one User reference, it will need an InverseProperty like the ones used for Message and DoneService. A migration may also need checking, though a convention-based relationship probably changes no schema.

For the name I am adding a GetFullName method that joins FirstName and LastName with a single space. I am keeping it a method rather than a property, so EF does not try to map it as a column. A missing part leaves only the separating space, with no trimming. The doc comment states this, and a test should pin it down: both names set, only one set, and neither set.